The "Plicuri" window under Date firma is empty: it has no controls and saves nothing. Envelope printing therefore always uses the built-in defaults for sender, recipient and logo, and for the envelope size. In the same way, the BNR exchange-rate option on the invoice settings (AAC and its percentage, AAC_Proc) is never saved or reloaded. Users need to set what appears on the envelope, where it appears in millimetres, the envelope size and its orientation. These settings, along with the BNR rate option, must be kept per company and used when printing.

This file keeps a list of "IdVal Name" entries grouped by the form and handler that writes them into date_firma. It ends with a comment naming the fields that have no writer and keep their declared value. Today AAC, AAC_Proc and every Plic* field sit in that comment. The list probably drives loading or checking the company settings, so a field outside it never reaches DF from the database. That matches the symptoms: envelope printing ignores user choices, and the BNR rate checkbox never persists.

For the invoice settings, I add "98 AAC" and "99 AAC_Proc" to the DateFF.3 group, next to 97 PrinteazaIndexIncarcare. The invoice-settings form also has to show them: CursBNRC.Checked from AAC == "1", and CursBNRProcT from AAC_Proc. The save handler on that side still needs a look to confirm it writes 98 and 99. AAC_Proc is read with ToString, so it is probably not a string field, and the loader has to convert it correctly.

For envelopes, I give ConfPlicuri real controls: an "Apare" checkbox plus X and Y in mm for the sender, the recipient and the logo, a size combo, and a landscape checkbox. The size combo is filled with the PaperKind names of the printer's paper sizes, leaving out Custom. I considered one combined record, but the existing pattern in date_firma is one value per IdVal. So the save handler deletes IdVal 300 through 310 for the firm and inserts eleven rows numbered 300 plus their index. The new group in this file has to list exactly 300 PlicDim, 301 PlicDimLandscape, 302 to 304 for the sender, 305 to 307 for the recipient and 308 to 310 for the logo, in the same order as the array the handler builds. A mismatch would silently swap fields. The closing comment then drops AAC, AAC_Proc and Plic* and keeps Obs2, BFCoteTva, CulFactura, MP, P, Mon, Tipizat and TipizatFix.

A test should save the envelope settings through the UI and check the confirmation message. It should also check that the in-memory DF picks up the values, for example PlicDestApare, PlicDestX and PlicDestY equal to "1", "100" and "60". It should then print envelopes for two invoices and confirm that there are two pages, one per client. On each page, the Expeditor and Destinatar words should sit near the millimetre positions converted to points.